When heroes are dispatched to a soldier, the server accepts the dispatch, but the client only logs the reply and shows any refusal. The soldier's invade storage keeps its old heroes. The local army, and anything derived from it such as fighting power, should reflect the heroes the server now holds for that soldier.

Today DispatchHeroToSoldierCallback logs the data and calls ShowRefusal, and that is all it does. A successful dispatch therefore leaves the soldier's InvadeSoldierStorage stale until something else reloads it. The reply carries "code", "sid" and a "heros" array of ids. On CODE_OK I can rebuild the list by looking each id up in GameSystem.Heros and hand it to SetHerosToList on the matching soldier. I use the server's list rather than applying the heroes the client requested, so that the storage mirrors what the server really accepted.

If the code is anything other than CODE_OK, I touch nothing. An empty "heros" array clears the storage. I am assuming every id the server returns exists in GameSystem.Heros. A test should run the dispatch chain and check the soldier's storage ids afterward, for example [1] on 1002 and empty on 1001, and check that Player.TotalFightingPower rises.